The `opType` members on the ApiMsg request and response classes are typed with the old `AppMsg.ListOperationType`. The list-operation enum now lives in `DraveMex`, so these fields should use `DraveMex.ListOperationType`. That way callers and the generic field-setting path stay consistent and the messages keep compiling and setting correctly.

In this class, `opTypeField`, the public `opType` property (XML attribute, ProtoMember 12335291) and the field-id branch in the generic setter all name `AppMsg.ListOperationType`. The setter unboxes `fieldValue` with a cast, and an unboxing cast needs the boxed value to be exactly that enum type. If callers now pass a `DraveMex.ListOperationType`, the old cast would throw instead of assigning. So I'm retyping all three spots to `DraveMex.ListOperationType`, keeping the same field id, attributes and branch structure.

A shim or conversion between the two enums would keep two sources of truth. Retyping every message is simpler. The other ApiMsg classes with the same 12335291 member need the same edit. The one that reports a default value also needs the member spelled `ADD` instead of `Add`. Any remaining `AppMsg.ListOperationType` references probably still need a look. A test should set field 12335291 with a boxed `DraveMex.ListOperationType` and check that `opType` reads it back.